The scripted player's "click NAME" command only works on UI elements. When the named object is something in the game world, such as a building or a horse, the command finds it and sends a UI click that nothing in the world listens to, so scripted runs cannot tap world objects. Lookup by plain name is also ambiguous when several active objects share a name. Scripts should be able to click world objects with the same effect a real tap has. They should also be able to write PARENT/NAME to pick the object of that name under a named parent.

Today `Do_WithObject` finds its target with `GameObject.Find(name)`, and the "click" case always calls `EventSystem.Do_Click` on it. That suits UI, because objects with pointer handlers get down, up and click. World objects don't take input that way. The InputManager raycasts and calls `ITouchable` callbacks instead, so a scripted click on a horse reaches no handler. Separately, a bare name matches only one object. With repeated names (probably many buttons or units called the same thing) the script cannot say which one it means.

For lookup I will replace `GameObject.Find` with my own search. I split the argument on '/', walk every Transform from `FindObjectsByType` sorted by InstanceID, and take the first whose name equals the last segment. Its parent chain must contain the earlier segments, in order, from farthest to nearest. These ancestors do not need to be direct parents, since intermediate objects are skipped. This keeps plain names working, because a single segment needs no ancestors. The InstanceID sort makes the choice repeatable. I assume `FindObjectsByType` returns only active objects by default, like `Find` did. That is worth confirming.

For clicking, I will check whether the object or one of its ancestors has an `IEventSystemHandler`. If so, it keeps the existing `EventSystem.Do_Click` path. Otherwise I call, on every `ITouchable` in its children, the same sequence the InputManager produces for a tap: `Input_OnStartTouch` with the object's position, then `Input_OnEndTouch`, then `Input_OnPressed`. Picking the path by handler presence beats adding a separate command, because scripts stay unchanged. If the object has neither kind of handler, nothing happens, but the frame still advances. A test should click a named world object and see its pressed reaction, and click a UI button and see the same result as before. It should also resolve a PARENT/NAME path to the right one of two objects with the same name. Finally, a test should check that a path with a missing ancestor reports that no active object has that name.